In the software settings dialog, pressing Reset writes the default settings into the configuration straight away. If the user then presses Cancel, the defaults stay anyway. Cancel should drop everything done in the dialog, Reset included.

What is wanted: Reset only shows the defaults in the dialog's check boxes. They take effect when the user presses OK, and Cancel leaves the stored settings as they were. Users expect Cancel to undo everything. The program tests should also have a second language installed while they run, so language switching can be exercised.

Right now Reset_Click calls HAppConfig.Instance.ResetSetting() and then ShowSetting(). The defaults land in the live configuration before the user has chosen OK or Cancel, so Cancel has nothing left to undo. One option is to snapshot the settings when the dialog opens and restore them on Cancel. That would touch every setting and the close path, which is more than this needs. The smaller fix is to make Reset only set the check boxes to the values ResetSetting would store: Checks[0], Checks[1] and Checks[2] all true. OK_Click already stores whatever the boxes show.

The risk is that those defaults now live in two places. I need to check that ResetSetting really resets only those three and to true. If it touches more, the dialog must mirror that too, and a comment should tie the two together.

For the test I extend the existing settings test. The first pass already flips Checks[4] and presses OK. It will now also clear Checks[1], so SavePrompt is stored as false. Then I wait until the form is no longer modal, open the dialog again, find the Reset button by its text and click it. I assert that Checks[1] shows checked, press Cancel, wait for the dialog to close, and assert that GetSetting2Bool("SavePrompt") is still false. The finally block must put SavePrompt back to true, next to the LockShowWindow restore, so later tests are not affected.

Separately, the program lists its language folder when it starts and reads a language file again on each switch. The tests need a second language file in place for as long as the class runs. I'll add a small class fixture. It writes a minimal file into the language folder under the base directory, with one translated item in the Zenrotro.RvMain context, and deletes it on dispose. I'll list it before ProgramExit so it probably exists before the program starts, though the fixture creation order still needs a look.